On the remote payroll entry sign-in screen, the password rules panel overlaps the Cancel button. This shows when a user is setting a password and the confirm box and rules are visible. The rules text and the button cover each other, which looks broken and can make Cancel hard to click.

The sign-in view also behaves differently from the application's other remote entry screens. Code that closes or refreshes whichever screen is current cannot treat it like the rest.

The sign-in screen should lay out cleanly in set-up mode. It should also be usable anywhere the other remote entry views are, so screen switching works the same way for all of them.

AuthView builds its controls in code. The rules label sits at x 350, y 104 and is 200 by 70, so it reaches down to y 174. The button row starts at y 164, and Cancel spans x 346 to 436. Those rectangles intersect. When _setup is on and lblRules becomes visible, the rules text runs over the Cancel button. The fix is geometric: move the label up beside the username box, at y 76, and make it 80 tall so four rules still fit. Its bottom is then y 156. Then push the whole button row down to y 170 so there is clear space below both the confirm box (ending at 152) and the label. All four buttons move together, so their spacing and widths stay as they are.

The second need is uniformity. The other remote entry views expose Close and RefreshData through IRemoteEntryView. The host probably holds the current screen through that interface when it swaps or refreshes views, and AuthView does not implement it. I'll add the interface to AuthView's declaration and give it trivial members. Close returns true because the sign-in screen has no unsaved state that should block leaving it. RefreshData does nothing because there is no data to reload before authentication. I could have had the host special-case AuthView instead, but that spreads type checks around. Implementing the interface keeps the caller simple.

Another view declares Close with the new modifier. UserControl has no Close method to hide, so the modifier is misleading there, and that view should simply implement the interface member. I'll drop it to match. I should still check that any caller relying on the old declaration behaves the same. I also need to confirm that nothing calls Close expecting Form semantics, since these methods only report whether leaving is allowed.

A test should build AuthView in set-up mode and assert that the lblRules bounds do not intersect any of the four buttons, and in particular btnCancel. It should also assert that the buttons still share one row. It should check that AuthView can be used as an IRemoteEntryView, that Close returns true, and that RefreshData does not throw. The screen harness's screenshot step can also capture the set-up layout for a visual check.